When the subcarrier changes, the receive data rate is always carried over, even if the rebuilt rate list no longer offers it. Under a two-subcarrier setting this can leave a fast rate selected that the list does not contain. Instead, the selection should fall back to the first allowed rate.

Right now, after CreateDataRateList rebuilds _dataRates, the code saves DataRateRx, swaps _dataRateField.PossibleValues for a dictionary keyed by t.Name(SubCarrier), and then writes the old value back unconditionally. The default value and UpdateValue then follow from it. If the new list for the current subcarrier no longer contains the old rate (probably a fast rate that is only allowed with one subcarrier), the field ends up holding a value that is absent from its own choices. Its default name may also not match any key.

I keep the save-and-restore, but I only restore when _dataRates still contains the old rate, or when SubCarrier is eONE_SUBCARRIER. Otherwise I fall back to _dataRates[0]. I keep the one-subcarrier exception so that setting never loses a selection. This relies on _dataRates being non-empty, which CreateDataRateList probably guarantees; I should check that. I also want the comment to state the fallback. Tests should cover three cases: a rate that is still valid survives a subcarrier change, a rate that is missing under two subcarriers becomes the first entry, and one subcarrier keeps its value.